The input-settings parameter helpers choose their measurement-output and output-information tables by switching on bare device type numbers: 64, 65 and 66 in one group, 67 on its own, and all four together for the information table. A reader cannot tell which devices these are without looking them up, and a typo in a number would compile silently. The cases should refer to the devices by name, the same way the radar velocity and radar output helpers are being updated. Every device type must keep exactly the same id mapping it has today.

Today this helper has four switch statements on schema.DeviceTypeID. Two of them convert OutputSettingsParameterMeasurementOutput values to byte ids and back. In those, 64, 65 and 66 share one block, and 67 has its own block that starts with the same Off and JustPerCommand entries. The other two convert OutputSettingsParameterInformation to ids and back, with 64 through 67 all sharing one block, where MainValues is 1 and AuxValues is 2. In the measurement-output direction, the shared 64–66 block also falls back to calling OutputMeasurementOutput with Off for the same schema when nothing matches. None of this logic needs to change. The only problem is that the device identity lives in magic numbers.

The project has named device bytes in DeviceConstants under Commander.Core.Base.Helpers.Device. I plan to use DEV_BYTE_MRL6, DEV_BYTE_MRL7, DEV_BYTE_MAE and DEV_BYTE_MRL8 for 64, 65, 66 and 67. The radar velocity helper is getting DEV_BYTE_RX30 in place of 32, and the radar output helper is getting DEV_BYTE_RXFW4 in place of 54, so all of these helpers end up consistent. I still need to confirm in DeviceConstants that each of these names carries exactly the value it replaces. I also need to confirm they are compile-time constants whose type works as a case label against DeviceTypeID. If any were a static readonly field, the switch would not compile. If a value differed, a device would silently move to a different table, and that risk is the real one here.

I considered collapsing the cases into a helper predicate such as "is MRL family", or a lookup dictionary keyed by device type. But 67 deliberately has its own measurement-output table while sharing the information table. A family predicate would blur that split, and a dictionary would restructure code that only needs renaming. Keeping the switch and naming each device byte keeps the grouping obvious and keeps the behavior identical.

There are a few details to watch. The case order in the information switches stays MRL6, MRL7, MAE, then MRL8, so grouping and fall-through are unchanged. The recursive fallback in the 64–66 block is left untouched. Whatever default handling sits after these cases is also untouched, and I am not changing how unknown device types behave. The file needs the using for Commander.Core.Base.Helpers.Device added at the top; nothing else in the file's imports changes.

A test should pin down the behavior rather than the names. For each of the device types 64, 65, 66 and 67, it should convert every known measurement-output value to its id and back, and every known information value to its id and back. It should assert the specific ids currently returned, for example Off as 1, JustPerCommand as 2, MainValues as 1 and AuxValues as 2. It would also help to assert once that each constant equals its old literal, so a later edit to DeviceConstants cannot quietly remap these devices.